ManageMediaInfoWindow's code-behind declares its own WithEvents fields for the controls named in its XAML, and carries a DesignerGenerated attribute although it is hand-written code. The XAML build step probably generates the same fields, so the two sets clash or drift apart whenever the markup changes. The window should get its named controls only from its XAML, as the other windows and views in the project are being changed to do. The Handles clauses and the rest of the window's behaviour must keep working exactly as they do now.

Today ManageMediaInfoWindow has a "Controls" region of Friend WithEvents fields: ThisManageMediaInfoWindow, several RadRibbonGroup and RadGridView fields, some buttons and ArtistGroupArtistsListBox. A comment says IComponentConnector fills them from the XAML. The class is also marked DesignerGenerated and lists System.Windows.Markup.IComponentConnector among its interfaces. When the XAML compiler generates the partial half of the class for named elements, it probably declares these same fields itself. That leaves two declarations of each name, which is a duplicate-member error, or at best a second list that nobody keeps in step with the markup. MainWindow, SetupWizard and MediaLibraryView are getting the same clean-up, so I will apply the same pattern here.

The fix is to delete the hand-written fields and the DesignerGenerated attribute and keep everything else, including disposedValue, which stays in the IDisposable region. I could instead stop the XAML from generating the fields, for example by dropping x:Name or setting a field modifier, but that would fight the toolchain and break bindings and lookups by element name. I will keep the IComponentConnector clause. I still need to check whether the generated partial also implements that interface and whether VB accepts it being named in both halves. If the generated Connect method does the wiring, any hand-written Connect in this file has to go too.

The real risk is the Handles clauses that refer to these controls. They only compile if the generated fields are WithEvents, so I need to check the generated code for that. Any handler on ThisManageMediaInfoWindow also depends on the root element being named that in the XAML, or it should switch to Handles Me. After building, I want to confirm that each ribbon group and grid is non-null after InitializeComponent, and that button clicks and grid events still reach their handlers.